The store test's check on the "Full game pass" screen is brittle. It demands exactly two lines beginning with "[Txt] 4", so any other text on that screen that starts the same way breaks it. It should instead check what matters: the price is shown on the pass screen and again after the Gem pack prompt, and the wrong money figure never appears.

Right now the test takes the text after the "[Tip] Buy <color=orange>Full game pass</color>?" marker, strips out the gem-tab output, and asserts that exactly two lines start with "[Txt] 4". That exact count is tied to screen layout. Any extra line with that prefix, or a line that moves into or out of this slice, breaks it even when the behaviour is correct. That probably becomes more likely as other screens, such as the mailbox and gift box, add output.

I'll replace the count with assertions that carry meaning. "[Txt] 4" must appear in the pass section, and it must appear again in the part after the "[Tip] Buy <color=orange>Gem pack</color>?" prompt. That ties each occurrence to its own purchase instead of to a total. I'll also assert that "[Txt_MoneyScore] 9" never appears in the pass section, so a wrong balance shown there fails the test. The gem-pack and coin-pouch name checks around it stay as they are.